When a new fixture is inserted, the fixture reader fills the modification's property data with load type and phase control, but it keys them by their column positions in the Fixture table. The sync expects an insert's keys to be configuration property numbers, so the two values probably end up under the wrong properties or are ignored. A new fixture should come through with its load type and phase control keyed by their configuration property numbers, so the sync reads them correctly. Update behaviour should stay as it is.

Today the Insert case in the fixture reader's PopulatePropertyData adds two entries. Load type is keyed by (uint)FixtureTableColumns.GuiLoadType and phase control by (uint)FixtureTableColumns.PhaseControl, and both values go through Convert.ToInt32. The comment there admits that Insert uses column-enum keys while Update uses FixtureObjectProperties. Those column numbers are just positions in the table's schema. They mean nothing to the consumer, which reads an insert's keys as ConfigurationPropertyNumberEnum numbers. That mismatch is the bug.

The fix is to key the two insert entries by ConfigurationPropertyNumberEnum.LoadType and ConfigurationPropertyNumberEnum.PhaseControl. The reader then needs the RuntimeDomainObjectFramework namespace. I could key them by FixtureObjectProperties to match Update, since the code already points that way. But the sync reads insert keys as configuration property numbers, so matching the consumer is what matters here. Update stays on FixtureObjectProperties, and I'll rewrite the comment to say why the two cases differ. The Convert.ToInt32 calls stay, so the values still arrive as Int32. Delete is untouched and still sends only the parent.

Edge cases are few. Only the two properties are sent on insert, so no other key needs remapping. Whether the enum member names resolve to values the sync expects is something I should confirm against ConfigurationPropertyNumberEnum. The other readers' insert paths probably deserve a look, because the zone reader's test keys by ObjectSQLiteColumns.Name. I'm not changing those here.

The test should pin down the exact dictionary an insert produces. I'll build a Fixture table in a fresh system data file and write one fixture row with every column filled in, including GuiLoadType 4 and PhaseControl 2. Then I'll create a Modification for an Insert of that object, run FixtureSQLiteDataReader.PopulatePropertyData, and assert that PropertyData equals exactly LoadType → 4 and PhaseControl → 2. Those are int values, which also checks the Int32 conversion from the stored longs. Exact dictionary equality also guards against stray column-keyed entries coming back.